Several patient repository operations misbehave. Saving a patient through the replace path sometimes does not persist, or fails without the error being caught. Paged patient search within a group returns a total that does not match the number of distinct patients in that group. Searching with an empty search text crashes instead of returning results. Updating a patient's details across the patient, treatment-group and visit records is meant to be all-or-nothing, but a failure partway through still leaves a partial update behind. All four should behave correctly so data stays consistent and searches and paging work.

The replace path builds a filter on `Id` and calls `ReplaceOneAsync` without awaiting it, inside a try/catch. The task is fire-and-forget. Any exception escapes the catch, and the method can return before the write has finished. The enclosing method is synchronous, so I will call `ReplaceOne`. That makes the write finish before the method returns and lets the existing catch see failures. Making the whole method async would change its signature for every caller, which is more than this fix needs.

In the group search, `patientIds` is gathered and then `patientInGroupId` is fetched with `Distinct().Skip(skip).Take(take)`. The `total` out value should be the count of distinct patients matching that same filter before paging, and today it apparently is not. I will compute it with the same `Where` on `PatientId`, `IsDeleted` and `GroupId`, with `Distinct`, but without `Skip`/`Take`. I use `ToList().Count` rather than a server-side count because I am not sure the LINQ provider translates `Count` after `Distinct` the way I want. The cost is loading the distinct ids, which I accept for now. A test should check that `total` equals the full distinct count while the page holds at most `take` items.

In the looped search, `textSearch.First()` throws when `textSearch` is empty, and also when it is null. I will guard with `string.IsNullOrEmpty` and send that case to `SearchPatientWithoutExactly`, the same branch as quoted text. I still need to check that `SearchPatientWithoutExactly` handles an empty or null string without assuming it starts and ends with quotes. A test should call the search with empty text and expect results rather than an exception.

The multi-collection patient update opens a session, but the `UpdateOne` calls on `Patients`, `TreatmentPatientGroups` and each entry in `Visits` do not pass it, so none of those writes belong to the transaction. `CommitTransaction` also sits in `finally`, so it runs even after an exception. I will pass `session` to each `UpdateOne` and move the commit to the end of the try block, leaving only `Dispose` in `finally`. Disposing a session whose transaction was never committed should abort it, so a failure midway rolls back. I still need to confirm whether the catch block also aborts explicitly, and that `session` was started with a transaction before these calls.

The `visitList` read still runs outside the session, which is fine for collecting ids. A test for this path should force a failure after the patient update and check that the patient, treatment and visit records all stay unchanged.